The loops that collect obtainable killers and compute each owned killer's power use vague local names such as `ls`, `item`, `ha` and `temp`. These make it hard to see what each loop walks over and what each value means. That matters most in the power calculation, where the summed ratio is easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same list contents, same ratio sum, same power values.

`GetCanHaveKillers` pulls the full list from `GetKillerList` into a local called `ls`. It keeps the entries that are gettable and not yet owned, stores each one's `ID` in `item`, and looks up its `RankList_Config`. The power routine runs two loops over `GetHaveKillerList`, both with a loop variable named `ha`. The first loop reads the fourth comma-separated field of `addRatio` into `temp` and adds it to `ratio`. The second loop computes `center` from attack, hp, `buildingsZhanLi`, `ratio` and `noWorkLiLiang`, then writes it, clamped, into `ha.killerZhanLi`. None of these names tells the reader what it holds. `item` is actually an id, and `temp` is a per-killer ratio.

I'm going to rename the locals only: `ls` to `killers`, `item` to `id`, `ha` to `killer`, and `temp` to `killerRatio`. I'll leave the control flow, the `Split(',')[3]` index, the clamping with `Math.Min` and `Math.Abs`, and the cast to `int` untouched. The two loops could be merged into one, but that would be wrong. `ratio` has to be fully summed before any power is computed, because every owned killer contributes to every killer's power, as the existing comment explains. So the two-pass structure stays.

The names only need to be unique within their own scopes. Both foreach loops declare `killer` and `id` separately, which is legal. I should check that no enclosing local already uses `killer`, `killers`, `id` or `killerRatio`, which would cause a name clash. All of these are method-local, so nothing outside the file should need to change. A test should pin down that `GetCanHaveKillers` returns the same configs as before, and that `killerZhanLi` values match the old results for a fixed set of owned killers.